The enemy steering code is harder to read than it needs to be. A local variable holding the nearest object is misspelled as "minDistaceObj". The direction to each nearby object is also built in a roundabout way, by constructing a fresh two-component vector from a position that is already two-dimensional. I want this tidied so the targeting logic reads plainly, with the same steering behaviour as today. It belongs with a similar naming cleanup in the player turning code.

In EnemyControl, two loops walk over nearObjects and compute currentDirection for each entry. They do this by taking col.Position.x and col.Position.y, wrapping them in new Vector2, and subtracting head.Position cast to Vector2. Elsewhere in the same method, (Vector2)head.Position is subtracted from goalObj.Position directly, and the result is assigned to whichDirection. Because of that, ColInfo.Position is probably already a Vector2. The extra construction adds noise and copies the same two components. Writing col.Position minus (Vector2)head.Position expresses the same value more directly. Before relying on that, I still need to confirm Position's declared type in ColInfo. If it turned out to be a Vector3, the subtraction would become ambiguous rather than silently change behaviour.

The second cleanup is the misspelled local minDistaceObj in the goal-seeking method. It is declared, assigned inside the loop whenever distance < minDistance, and read in the else-if fallback that points whichDirection at the nearest object. I rename every occurrence to minDistanceObj. It is a local, so no other file depends on the name. The compiler will flag any occurrence I miss.

I considered wider restructuring, such as folding the two near-identical loops into a helper. I am leaving that for later so this stays a pure readability pass. The angle and distance thresholds, the ejectItem handling and the goal and minimum selection stay untouched. A test, or a quick play check, should confirm that for a fixed set of nearObjects and head position, whichDirection and the resulting setPlayerDirection call are identical before and after.